The StartParser class has a private boolean field with a typo, "customoCodeIsInitialized". It tracks whether custom code has finished initializing, and the misspelling makes the code harder to read and search. The field should be renamed to the correct spelling. Behaviour must stay exactly the same.

In StartParser, the private flag customoCodeIsInitialized is set to true in OnCustomCodeInitialized, which then calls TryShowStatus. TryShowStatus only goes ahead when that flag and parsingIsFinished are both true. After that it asks AlraTec.AlraTec.isShowStartPopup() whether to show the status. The stray "o" is only a spelling mistake, but it makes the field easy to miss when searching for "customCode". Fixing it now costs very little.

I rename the field to customCodeIsInitialized. The three places in this class that use it must change together: the declaration, the assignment in OnCustomCodeInitialized, and the check in TryShowStatus. The field is private, so nothing outside the class can refer to it. Still, I should search the project for the old name in case serialized data or reflection uses it. No new test is needed. The existing behaviour should hold: the status check runs only after both callbacks have fired, in either order.